The print routine that builds the invoice report keeps its running totals and the balance text in locals called num, num2 and str2. The report fields they feed are totalProducts, totalKhadamat and bedehi. The comments already speak of "totalKhadamat" while the code says num2, which makes the method hard to follow and easy to get wrong when someone edits it. I want these locals to carry meaningful names that match the report parameters they end up in. The report output and behaviour must stay exactly the same.

The print method builds a DataTable from grid1 and grid2 and keeps two running sums along the way. One is num, which adds the totalPrice3 Tag of each grid1 row that was added without an exception. The other is num2, which adds the totalPrice3_1 Tag of each grid2 row that was added without an exception. Later these go into report["totalProducts"] and report["totalKhadamat"]. A third local, str2, holds the balance text. It is "--" when printshowBedehi is empty or when the else branch runs. Otherwise it is the money-formatted absolute balance followed by "بس", "بد" or "تسویه", depending on the sign. It is assigned to report["bedehi"].

The problem is purely readability. A reader has to trace num, num2 and str2 down to the report assignments to learn what they are. The existing comment near the grid2 loop already says "Only service lines count toward totalKhadamat" while the variable is num2. The later comment about the label Tags mentions num and num2. The names and the comments disagree, and that invites mistakes when someone edits the totals.

I will rename num to totalProducts, num2 to totalKhadamat and str2 to bedehi, so each local matches the report field it fills. I considered a broader cleanup. The repeated hashtable lookup in the balance branches is an obvious candidate, since the same Convert.ToDouble(hashtable[...combo1PK[comboBox1.SelectedIndex]]) expression appears many times. Pulling it into one variable would not change exception behaviour if the key is missing, since the Hashtable indexer returns null and Convert.ToDouble(null) is 0.0. But it mixes a refactor into what should be a zero-risk rename, so I am leaving it. The same goes for table, table3, table4 and the rest. I am keeping this change to the three values that map directly to report parameters.

Every use has to change together. That covers the declarations, the += in each grid loop and the report assignments. In the balance section it covers the "--" assignments in both the empty-setting branch and the else branch, the three signed-balance assignments, and the final report["bedehi"] line. Two comments also need updating: the one saying parts were summed "into num" and the one contrasting the label Tags with num and num2. They should now name totalProducts and totalKhadamat.

I need to check that the new local names don't collide with anything else in the method's scope, such as another local or parameter named totalProducts, totalKhadamat or bedehi. I also need to check they don't shadow a field the method relies on. Shadowing a field would compile but silently change meaning. The report indexer uses string keys, so sharing the name with the report parameter is fine.

Behaviour must be identical, so a test should print a known invoice before and after. Use a few grid1 and grid2 rows, including a grid1 row whose Tag conversion fails and is skipped. The test should confirm that totalProducts and totalKhadamat carry the same values as before. It should also confirm that bedehi renders "--" when printshowBedehi is empty, and the correct suffixed text for a negative, a positive and a zero balance.